In the symbol code panel, the combination wheel sprites end up behind the panel's own sprite, so the player can't see them once the panel fades in. Each wheel should sit at its marker's x and y but stay in front of the panel.

The code that builds the panel parents each wheel image to imgs[0]. It finds the matching "Position_combi" + (i - 1) marker and copies that marker's localPosition into vectSpawn. It then sets vectSpawn.z to -6, and the French comment says the wheel would otherwise go behind the panel. But the assignment uses spawn.transform.localPosition and not vectSpawn. The z override is computed and then thrown away, and the wheel takes the marker's own z. That is the bug. The fix is to assign vectSpawn. I'll also update the comment above so it says only x and y come from the marker and z is fixed at -6.

Find still returns null if the marker is missing or inactive, and this fix doesn't change that. A test should open the stable enigma, wait for the panel, and check that combi_0 has a local z of -6. It should then still solve the puzzle without logging errors.